The local that holds the part of a chat topic before the underscore is named as if it held the chat number. That misleads anyone reading the new-chat naming code. The name should say what the value is, and behaviour should stay exactly the same.

When a new chat is created after existing ones, the code looks up the most recent chat's Topic and splits it on '_'. It keeps element 0 in a variable called chatNumSplit. It parses element 1 as the number, adds one, and builds chatFullName from the two parts. The name chatNumSplit suggests the number, but the value is really the prefix, while chatNum holds the number. I am renaming it to chatPrefix, at its declaration and in the interpolated string. This fits the related renames of ClearInput to ClearConversation and NaverClicked to NeverClicked, which also fix names that do not match what the code does.

This is a pure rename, so nothing else changes. The comment still warns that int.Parse throws when the topic has no '_' or a non-integer suffix. I am leaving that behaviour alone. Topics with more than one '_' still keep only the first two segments. A test should check that a topic like "Chat_3" still yields "Chat_4".